A coffer visibly changes height as its reveal ends and again as a flinch begins, instead of sitting at full height through both moments. It should stay at its full height across those transitions so the motion reads smoothly, and a test should guard this.

The coffer motion sampler blends the reveal and flinch animations against a rest pose. Today `Rest` is built with the parameterless `Pose` constructor, while `Closed` is set explicitly. Near the end of the reveal, at 0.8 s just short of the last key at .84 s (`RevealTime`), and at the very start of a flinch, the sample leans on `Rest`. A default-constructed pose probably does not match the coffer's settled rest, so `Stretch` drifts away from full height there. I want `Rest` built from `RestAngle`, so the reveal ends on, and the flinch starts from, the pose the coffer actually rests in. That is better than patching each blend site separately. I still need to check that `Closed` and sleeping coffers are unaffected.

The test calls `CofferMotionRules.Sample` for two cases, reveal 0.8 with no flinch and flinch 0.02 with no reveal. It holds everything else neutral: no lid move and the other timers at -1. It asserts `Stretch` stays between 0.9 and 1.1. That band allows normal easing but fails on a visible squash or pop.